The wall-style helper still switches on the old wall names (Wood, Stone, Gold). The wall tiers are now Wooden, Brick, Concrete, Steel and Golden. Wall rendering should follow the new names so the board draws each player's wall tier with the right look.

In the wall-style helper, the switch on wallType picks colours and a WallStyle for three cases: Wood (darker brown sides), Stone (medium gray sides) and Gold (dark gold sides). The WallType enum is being reworked elsewhere. The game board now treats Wooden as the default, upgrades Wooden → Brick → Concrete → Steel → Golden, and caps at Golden. The old member names no longer match the tier names used there. I rename the three cases in place: Wood becomes Wooden, Stone becomes Concrete, and Gold becomes Golden. I keep each styling block exactly as it is, because the brown, gray and gold palettes still fit those tiers.

Brick and Steel get no case of their own here. They probably fall through to whatever default style the switch already has, and I still need to check that it renders acceptably. I should also look for other places that still name Wood, Stone or Gold. A test should check that Wooden, Concrete and Golden each return their own palette, for example the #4A2A10 side colour for Wooden. It should also check that Brick and Steel do not throw.